When the user picks the last entry in Combo1 (or the option handled by the branch just before it) and the nested check in that branch does not pass, the handler still runs the invalid-input handling. That cancels the close, so the user is wrongly held on the form. A valid choice should finish without being treated as invalid.

In this handler, each Combo1 branch has a nested condition. The earlier branch and the `SelectedIndex == Combo1.Items.Count - 1` branch each return early only when that nested condition holds, after calling `Common.SetInputMode`. When it does not hold, control leaves the branch and falls through to the trailing block. The comment on that block says invalid input cancels the close and keeps the user on the form. So a recognised selection ends up handled as if it were invalid. The cause is the missing exit at the end of these two branches, not the validation itself.

The simplest fix is a plain `return` at the end of each of these two branches. Both already-valid paths then stop there, whatever the nested check decides. I'm not changing the trailing invalid-input logic, because it is still right for selections no branch recognises. I still need to check what each branch does before its nested check, so that stopping at the end leaves the close in the intended state. A test should select the last item with the nested condition false and confirm the form is not held open by the invalid-input path. It should also confirm that an unrecognised selection still cancels the close.